Comparing two bearings for equality throws instead of returning false when one bearing has connecting entity IDs and the other has none. The comparison should quietly report them as different, so callers that check bearings for changes or duplicates don't fail.

The equality check in this bearing class ends with a clause on connectingEntityIDs. It passes when both are null. Otherwise it requires this side to be non-null and calls SequenceEqual against the other bearing's list. If this side has IDs and cBearing.connectingEntityIDs is null, SequenceEqual gets a null second argument. LINQ's SequenceEqual throws ArgumentNullException in that case, so the comparison blows up. The reverse case, this side null and the other not, already short-circuits to false.

The smallest fix is to also require cBearing.connectingEntityIDs to be non-null before calling SequenceEqual. Treating null and empty as equal would also avoid the throw, but it changes what the comparison means, and I don't want that here. A test should cover both mixed-null orderings returning false without throwing, both null returning true, and equal sequences returning true. If a hash code method is tied to this equality, it probably needs a look for the same null handling.